Screens in the app are identified in several different ways: some view models use one set of page-name constants, others use separate screen enums, and a few use older screen keys whose names no longer match the screens. This view model still navigates through the old page-name constants for its partner, safe-driver, insurer-portal, toolbox, booking and web-link tiles and for its roadside sub-tabs. Every navigation and tab target here should use the single shared screen key set, so one mapping covers all screens. Each tile must still open the same screen, with the same arguments, as it does today.

Right now this view model builds its feature tiles and sub-tabs against PageNames. The partner tile (feature 312) goes to PageNames.MyPartner with a true flag. The external-link tiles 303, 304 and 308, and the InAppBrowser branch of the generic feature handler, go to PageNames.BrowserPage with a URL from Configs.GetExternalWebLink. Safe driver goes to PageNames.SafeDriverTracker. The insurer portal goes to PageNames.HomeTabs with "SET_MY_INSURANCE_TAB". The toolbox goes to PageNames.ToolBoxVehicleCheckUp, and bookings go to PageNames.MyBooking. The roadside sub-tabs set ContentType to PageNames.RoadsideAssistanceOthers and PageNames.BrowserTab.

The problem is that screen identity is split. Sibling view models use AppScreen, AppScreens, LifeStageSettingsEnum or ScreenKey members whose names have drifted. Any one integer can mean different things depending on which table it came from, and the navigator has to reconcile all of them. I want every caller to pass a cast ScreenKey value, and I'm consolidating this file at the same time as the others so nothing is left on the old constants.

The mapping needs care, mostly because there are two kinds of browser target. PageNames.BrowserPage is the full page opened from a tile. In the health view model, GrabBrokerScreen serves the same role and becomes ScreenKey.ExternalHeaderPage, so I'll use that here for 303, 304, 308 and the InAppBrowser branch. PageNames.BrowserTab is the web view embedded as a sub-tab. It matches the other files, where InnerWebView and AppScreens.ExternalWebview become ScreenKey.ExternalPage, so the 301 sub-tab gets ExternalPage. Using the same key for both kinds would change the chrome a user sees, so I'm keeping them apart. The rest follow by name: MyPartner goes to Partners, HomeTabs to Main, MyBooking to MyBookings, and SafeDriverTracker, ToolBoxVehicleCheckUp and RoadsideAssistanceOthers keep their names under ScreenKey.

I could leave PageNames as an alias layer that forwards to ScreenKey values, but that keeps two vocabularies alive, and the other view models are being moved straight to ScreenKey anyway. Casting at the call site with (int)ScreenKey also fits how NavigateTo and SubTabItem.ContentType already take ints elsewhere.

A few things need watching. Every call keeps its extra arguments: the true flag on the partner tile, the tab token on the insurer portal, and the URL on the browser targets. The ExecuteActionWithTracking wrappers and their feature codes ("303", "304") stay as they are. The non-InAppBrowser else branch of the generic handler doesn't touch PageNames, so I'm not changing it. Sub-tab 301 keeps its Parameters array and Feature code. Whatever resolves ScreenKey to views has to have entries for ExternalHeaderPage, ExternalPage, Partners, Main, MyBookings and the rest, and the tab host has to read ContentType as a ScreenKey. That registration probably lives in platform code that I still need to check. I also need to check whether PageNames has any remaining users before deciding whether it can go.

For tests, I'd drive each enabled feature through a fake navigator and assert the exact screen key and arguments. Tile 312 should give Partners with true. Tiles 303, 304 and 308 should give ExternalHeaderPage with the configured link. Tile 306 should give Main with "SET_MY_INSURANCE_TAB". Tiles 305, 307 and 314 should give their single keys. The generic handler should reach ExternalHeaderPage only when InAppBrowser is set. The sub-tab list should carry RoadsideAssistanceOthers and ExternalPage with the 301 link. Together these pin down the header-page versus embedded-page split, which is the easiest part to get wrong.